When writing settings to the foot switch fails, the tool still tells the user it worked. After a settings transfer the "Setting complete" or "Complete" message appears even if the shortcut keys or the default USB mode were never written. Worse, the pedal's stored template has already been overwritten with the new settings, so the edited mark clears and the tool thinks the pedal matches. A failed write should show no success message, and the edit should still show as not transferred, so the user knows to retry. Separately, lines in the log text box should use Windows line breaks.

Right now TransferSettingsToFootSwitch copies the working template device into footSwitch.template.deviceList[0] and then calls WriteShortCutKey and WriteDefaultUsbMode. A failure in either is only traced with DebugLog.TraceErr. After that the method still calls ResetSelectedTargetComboBoxItem and probably returns true. Only a missing pedal or a missing device entry gives false. Both callers make it worse. The dialog path checks the return value but shows IDS_Message_Setting_complete no matter what. The reconnect path after the 500 ms sleep ignores the result completely and shows IDS_Message_Complete.

The real cause is that the in-memory copy of the pedal's template is updated before the hardware write, and nothing undoes it when the write fails. The edited mark is computed by comparing against that copy, so it clears even though the pedal itself never changed. One option is to copy only after both writes succeed. But WriteShortCutKey and WriteDefaultUsbMode probably read their data from footSwitch.template, so the copy has to happen first. Instead, before overwriting, I save deviceList[0] into a fresh TemplateDevice using CopyTemplateDevice. I run both writes, collecting failures in a flag so that both are still attempted and logged. On any failure I copy the saved device back and return false before ResetSelectedTargetComboBoxItem runs. I also update the doc comment to describe the new false case and the restore.

One edge case is a partial write, where the shortcuts land and the USB mode fails. The pedal is then mixed, but restoring the old template leaves the entry marked as edited, which is the safer signal. The callers then show their success message only on true: the dialog path moves it into an else branch, and the reconnect path wraps it in an if. Unrelated to this, the log text box appends "\n", which a multiline TextBox does not render as a line break, so I switch to "\r\n".

A test should make one write fail and check three things: the method returns false, deviceList[0] equals its prior contents, and no floating message appears. With both writes succeeding, the template should be updated and the message shown.